After a player watches the video on the level-clear dialog at a chapter end, the doubled diamond reward is paid, but moving on to the next level is unreliable and can raise errors. The dialog should close once after the reward and land on the next level.

In LevelClearDialog, after the video reward, both the chapter-end branch and the normal branch schedule OnNextButtonClicked with InvokeRepeating and a repeat rate of 0f. A zero interval is not a valid repeat rate. It probably either logs an error or keeps firing the handler, so the advance to the next level happens more than once or not cleanly. The intent is clearly a single delayed call. Plain Invoke with the same delays expresses that: diamondCount * 0.35f for the chapter end, and GetLevelClearRewardCount() * 0.1f otherwise. Cancelling the repeat inside the handler would also work, but it adds state for no gain. I'll change both call sites together, since they share the same fault.

A test should start at level 20 with ads loaded and clear it, which reaches the chapter-end dialog. It should tap watchVideoBtn, simulate the ad finishing, and step well past the delay. It then checks that the dialog is gone, that diamonds rose by exactly twice GetChapterClearRewardCount(), that CurrentLevel is 21 rather than further on, and that Host.Errors stays empty.